The slingshot systems no longer build against the reworked slingshot component and camera view. They still use the old view member name and the camera view's old Transform accessor, and they carry usings for namespaces they no longer need. Bring this bullet-mesh system in line so the project compiles, with no change in behaviour.

This system works in camera-local space. It takes the used arrow's world position from the slingshot view, converts it with the camera view's transform through InverseTransformPoint, and overrides z with remapValue. Whenever the bullet mesh has any parent, it moves the mesh to the arrow and parents it to the camera. All of this goes through slingshot.View and camera.View.Transform. Those members changed shape elsewhere: the component now exposes its view as a lowercase field, and the camera view is reached through the standard Unity transform. So the file stops compiling. Client.Buildings and Client.Modules are probably no longer needed, so I drop those usings.

I'm only renaming the accessors, not restructuring the logic. The same edit is going into the sibling curve, animation, queue and shot systems, and keeping it mechanical keeps behaviour identical. The parent != null check and the remap stay as they are. A check should confirm that the bullet mesh still lands at the arrow position under the camera, and that the depth limit still trips from 19.6.